For slide decks viewed as HTML via PDF, the generated page HTML and the intermediate converted PDF end up in the same cached file. The HTML overwrites the PDF, so downloading or reopening the PDF breaks. Both files need to coexist, each intact.

At present, the slides branch writes its page-separated HTML (joined with "<!-- page-break -->") to Path.Combine(destDocumentFolder, _pdfFileName). The non-slide path builds dstFile from the same name. So the HTML output and the converted PDF share one cache path, and whichever is written last wins. For a deck, the HTML probably lands on top of the PDF. Anything that later asks for the PDF, such as GetPathToPdfFile, then gets HTML bytes.

I'll keep _pdfFileName for the PDF and, at both sites, derive the HTML target with Path.ChangeExtension(_pdfFileName, ".html"). That keeps the names paired without adding a field. The lock taken on localFilePath now guards the HTML file rather than the PDF. I still need to check whether any other reader of the HTML expects the old name. A test should build a small two-slide pptx and run GenerateHtmlViaPdf. It should then assert three things: GenerateHtmlViaPdf returns 2, slide 2's HTML is returned by GetPageHtml, and the PDF at GetPathToPdfFile still opens with 2 pages.